The follow behaviour hard-codes its "close enough" range as 7f * 7 in the follow action, and a bare 49f appears in the EntityUtils follow check. The two spots can drift apart silently. The follow range should be defined once and shared, so that tuning it changes every caller consistently.

Right now the follow action compares the hero position against the owner with IsPositionTooClose(owner, heroPos, 7f * 7). That third argument is a squared distance, so any leader within 7 units counts as close enough. EntityUtils separately uses 49f as the no-owner base for its squared follow range, scaled by the squared distance multiplier. Both mean "7 units squared", but nothing ties them together. If someone tunes one, the followers' movement and the "too far from leader" check stop agreeing.

I'll give this value a name on StanceComponent, since the stance is what defines following, and use it in both places. The behaviour stays identical: the value stays 49 and the comparisons are unchanged. I'll also rename EntityUtils' misleading searchRange and guardFactorSet to say what they mean. A test should check that a follower exactly 7 units away still counts as too close, since the comparison uses <=. One 7.01 units away should move. The multiplier-2 no-owner case should give 196.